Column replacement rules are not usable in their current state. A rule that targets a column only works when a condition rule is supplied. Called without one, it throws. When the target cell does not exist in the row, nothing gets written. The rule's background colour is ignored, and so is its option to keep the old content as a comment. Rules that compute their value from another column, such as changing a number by a percent or by a fixed amount, have no clean way to supply that value. Column rules should write the intended value reliably, with the requested colour and annotation, with or without a condition.

Today `ColumnReplaceProvider.ReplaceContent(row, cell)` throws `NotSupportedException`. The condition overload resolves the target column with `MatchHelper.LetterToNumber(Rule.Col)` and gets the cell through `GetCell`. If the row has no such cell, the method returns false. Otherwise it always writes `Rule.Target`. `ApplyCellStyle` is an empty hook. Because of this, the number-change subclass had to wrap the whole replacement only to log a before/after value, and it could not write a computed number at all.

My plan is to let the single-argument overload delegate with a null parent rule. For a missing target cell I create it whenever the index is non-negative, because -1 still means the column could not be resolved. I add a virtual `NewValue(row)` that returns `Rule.Target` by default. A null result means nothing gets written and the method returns false. This lets subclasses compute values without overriding `ReplaceContent` itself, which is the approach the old number-change override shows is fragile. The number-change provider then reads `OrgCol` and applies the percent or additive change. When `Rule.IsAnnotations` is set and the cell has text, I attach a comment holding the original content before overwriting it. The drawing patriarch is reused if one exists, so earlier comments are not lost. By default `ApplyCellStyle` now calls `SetColor` with `Rule.BackgroundColor`. Subclasses that override it, such as the date provider, need a check on whether they should call the base to keep the colour.

`SetColor` in the parent class is currently empty, so it needs a real body that clones the style per cell. Sharing a style would recolour unrelated cells. Tests should cover several cases: a missing target cell gets created; a null computed value leaves the row untouched; the annotation holds the original text; only the replaced cell is coloured; and calling without a condition works.